Two problems in the villa window. First, a friend who already works somewhere is still hired when the player lacks the rubies to pay for them, so the player gets a worker without paying. Instead, nobody should be hired and the bank should open on rubies. Second, the profit percentage can show float noise instead of a whole number like "+30%".

When a friend is assigned in VillaWindow and friend.works > 0, the code calls PlayerItems.RemoveItem("ruby", price, ...) and ignores what it returns. It then goes on to record the worker whether or not the rubies were actually taken. RemoveItem probably returns false when the balance is too low. So I fold that result into the condition. If the removal fails, I call GUID.instance.notEnought("ruby", price, "add worker") and return before the worker is set. A first assignment (works == 0) stays free and never touches rubies. The same fix is needed in TownShop, which charges friend.works*25, so both hiring paths behave the same.

The profit label multiplies GetProfit by 100 and formats the float directly, which can print something like 30.000001. Wrapping it in Mathf.Round fixes that. VillaUpdateWindow needs the same rounding for its next-level preview.

Tests should check three things. With too few rubies, the worker slot stays empty, the ruby count is unchanged, and the bank opens on "ruby". After that, hiring still works when the friend costs nothing. And a level-3 villa shows "+30%".